Clients have no way to identify themselves when they open a connection to our servers. The matchmaking and tournament servers need the user's access token first, and the game server needs the room to join along with the token. Both first messages must be carried in the shared protocol, or connections cannot be tied to a user or a room.

Today the message registry maps a fixed set of message types to MessageUID values, ending with the tournament messages. TypesById is probably filled from IdsByType, so any type that is not registered can't be packed or unpacked. The client's new NetworkService sends an AuthMessage right after it connects, and GameNetworkService sends a JoinRoomMessage instead. Neither type has an ID, so neither could go over the wire.

I append Auth and JoinRoom at the end of the MessageUID enum, not in the middle, so the numeric IDs of the existing messages stay the same. The server and client share this code, but older builds may still be running against it. Then I add both types to IdsByType. Whatever turns a first message into a user or a room on the servers still needs a check. A test should round-trip both messages through the packer: the 512-character token, and the 64-character RoomId for JoinRoomMessage.